In the authorization form's code, the grid row and column indexes are held in local variables named ii, iii and i. The same short names mean different things from one handler to the next: the source row, a newly added row, a column being checked, or an output value from saving. This makes the duplicate, delete, load, validate and confirm logic hard to read and easy to get wrong. Give these locals names that say what they hold. The form must behave exactly as it does now.

Today almost every grid handler in this form declares a local called ii, and BtnConfirmar_Click uses iii. Tlb_D_Duplica_Click_1 uses ii for the row that Rows.Add returns, next to iiFila for the row being copied. The two delete handlers set ii and iiFila to the same CurrentRow.Index. getDatosDetalles reuses ii for each added row and again at the end to select row 0. setGrabarDatos passes ii as the out argument of setInsertartautorizacion_general. getValidacionDetalle is the worst case: i holds the row and ii holds the column, so a reader has to work out which index is which.

Nothing is broken. The problem is that the names carry no meaning and differ only by how many i's they have. That is how a row and a column get swapped during a later edit. So I am renaming these locals by their role and leaving every statement's logic as it is. In the duplicate handler the added row becomes iFilaNueva, and iiFila stays as the source row. In the delete handlers, getDatosDetalles and BtnConfirmar_Click it becomes iFila. In getValidacionDetalle the row becomes iFila and the column becomes iColumna. In setGrabarDatos the out value becomes iFilaAfectada. That out value is probably a count or id of affected rows. I should check what setInsertartautorizacion_general actually writes to it so the name isn't misleading, but nothing reads it after the call.

I am not pulling helpers out of these handlers or merging the two nearly identical delete handlers, even though the duplication points that way. That would change structure and carries more risk than a rename. The goal here is readability with the behavior left exactly as it is. I also keep iiFila in the delete handlers. It is used to select the previous row, and removing it would be a logic change rather than a rename.

There are some collisions to watch. BtnConfirmar_Click already declares iFilaNueva, so its loop index cannot take that name, and iFila fits. getValidacionDetalle loops with i1, and i is freed by the rename, so nothing clashes. setGrabarDatos keeps its own int i, and its new name does not shadow it. In getValidacionDetalle the column is first set to 1 before the empty-grid check and later to each Col_Det_ constant. The row is only assigned inside the loop. I need to keep those assignment points exactly where they are so the final cell-selection block, guarded by iFila != 0, still indexes the same row and column. The comment above that block names the row variable, so it has to be updated to say iFila instead of i. The comment in getDatosDetalles about Tag versus Value needs no change.

Nothing outside these methods should be affected, because every renamed identifier is a local. The out argument's name does not cross the call boundary, so the business-layer method is untouched. Still, a build of the whole solution will confirm that no stray reference to the old names is left.

Tests should show the behavior is identical. Duplicating a row should copy every cell's Value and Tag into the new row and start editing its second cell. Deleting a row should select the row above when one exists. Loading should fill the name and menu cells, and empty strings when a lookup finds nothing. Validation should report the header text of the first empty column in the offending row and select that cell under the same iFila condition as today. Confirming a matching origin and destination pair should only update estado.